When a wants import fails partway through, the error is logged and swallowed, so the caller believes the import succeeded. The reported count also includes records from the batch that was rolled back. The caller should be told the import failed, and the statistics and count should reflect only the records that were actually saved.

Right now the import writes wants in transactions of at most 1000 and commits each full batch. If a record throws, the catch rolls back the current transaction, logs the error and carries on as if nothing went wrong, so the method simply returns. The finally block then registers recordsWritten with ImportStatistics, and that number still counts records from the rolled-back batch. The caller gets both a silent failure and an inflated count.

I'll keep the catch so the rollback and the log entry still happen, then rethrow with a bare throw so the original stack trace survives. To fix the count, I'll keep a local recordsCommitted that is set to recordsWritten right after each successful trans.Commit(), and reset recordsWritten to it in the catch before finally runs. If the failure happens inside the first batch, the count drops to zero. Committed batches stay saved, as the comment says. Callers probably need a look, since they now get an exception where they used to get a normal return. A test should fail a record in the second batch and check that an exception reaches the caller and that the registered count equals the first batch only.